Two settings in the screen-fit options leave the picture wrong when changed at runtime. Unticking the letterbox colour override while a fit mode such as Stretch is active keeps painting the bars in the override colour, when the camera should go back to the game's own clear flags and background colour. Switching the fit mode to Untouched gives back the game's scaling mode and clear flags, but the game and UI quads stay stretched. Both changes should fully return the game's own look without a restart.

Right now the only place that puts the virtual camera's clear flags and background colour back is GiveBackGameFit. That runs only when the master switch is off or FitMode is Untouched. When the letterbox override is on, the fit path saves the game's flags into _gameClearFlags and sets a solid colour. But if the user then unticks OverrideLetterboxColor and stays in Stretch, nothing hands those flags back, so the override colour stays. GiveBackGameFit also restores the mode and the bars but leaves the quads at whatever scale the stretch gave them, which is the 853.333-wide scale the existing test checks for.

I'll move the "give back bars" logic into a small helper, GiveBackBars, that takes the camera. GiveBackGameFit will call it, and the fit path will call it in the branch where the override colour is not applied. The helper already returns early when nothing was saved or the camera is null, so calling it every frame costs nothing and has no effect when there is nothing to restore. I'm not adding a separate "was override on last frame" flag, because _gameClearFlags already records that. GiveBackGameFit also needs to put the quad scales back, through RestoreQuadScales. I still need to check that the original scales were recorded before Stretch changed them. The comment on the Untouched branch should mention quad scales too.

The test reuses the Stretch config. It opens the menu, unticks the bar colour, and expects the virtual camera to show Skybox with the game's own background colour. It then picks Untouched and expects both the Game Quad and the UI Quad to be back at 640 by 360.